Some arithmetic and string-building expressions are written in roundabout ways. One builds a sprite string with an identity result selector. Another uses redundant casts and parentheses in the usable-records percentage. The same noise appears in a few other files. The code should read plainly and produce exactly the same output. That makes it easier to review and maintain.

The sprite-number helper maps each digit to a sprite tag and folds the results with Aggregate. It passes a third result-selector argument that just returns its input, so the two-argument overload does the same job. In UsableResultsNumberChanged, usableRecordNumber is cast to float and then divided by Variables.DropTaken, which is also cast to float. Casting one operand already forces float division, so the second cast and the extra parentheses around the product add nothing. The rounded percentage stays the same. The DropTaken-at-zero case noted in the comment also behaves as before, giving NaN or infinity before rounding, because I am only tidying the code, not changing what it does.

Other files get the same kind of cleanup. The Spawner ceil/floor calls on literal values become the plain integers -45 and 45. In UIHandle, ClampProgress returns its value directly, and an unused oldProgress variable goes away. Tests should pin down that digit strings such as "3" become the matching sprite tags. They should also confirm that 3 usable out of 4 taken still shows "3 (75%)".